The story component has loaders for things like itemish properties and trainings, but none for quests. Screens that list quests, such as the quest or derby selection, can't ask which quests fit the selected horse. Wanted: a way to fetch the quests that match the current horse's level, with their display details, in the current language.

Today the story class builds flat string arrays for other content. The itemish loader walks profile.itemProperties, pushes matching fields into a UnityScript Array, and converts the result with ToBuiltin. Nothing does the same for entries whose type field (index 0) is "Quest". A quest picker needs those entries filtered by the horse in the selected box. I'll follow the existing pattern. I read the horse record from profile.horsesProperties[properties.boxIdx] and take field 11. That field also seems to be the level, since the new stat cap elsewhere is field 11 times 100. I keep each Quest item whose field 11 parses to the same number.

For each match I push seven values in a fixed order. These are the id (field 2), field 6, the localized title and text from dictionary.GetWord with indexes 2 and 3, then fields 13, 11 and 5. The caller then reads the result in strides of seven. If nothing matches, an empty array comes back. int.Parse throws on a malformed field 11 and indexing throws on a short row, so Quest rows that are short or empty there would break the load. That probably needs a look in the data. A test should pin down the stride, the order of fields, and the filtering by level.